In the toolbar's slider-merge mouse handling, the left-button check goes through a throwaway local variable, and the bounding-box math has explicit float casts that look unnecessary. This clutter makes the code harder to read. The behaviour must stay exactly the same.

The handler stores `e.Button == MouseButtons.Left` in `mouseLeftButton` and uses it only once, in the next `if`. Putting the comparison straight into the condition reads just as clearly and drops a name that adds nothing. Further down, `minX`, `maxX` and `minY` are built from `s.Attributes.Bounds.X`, `.Y` and `.Width`, each wrapped in `(float)`. `Bounds` is probably a float-based rectangle, so these values are probably already `float` and the casts do nothing except suggest a conversion that isn't there. Before I drop the casts I'll check the type of `Bounds`.

This should be a pure tidy-up. The `Min`/`Max` lambdas should still infer the `float` overloads, `width = maxX - minX` should be unchanged, and so should the placement logic that follows. If `Bounds` turns out to be integer or double based, I'll keep the casts, because removing them would change the inferred type or fail to compile. A regression test could merge two sliders, for example at X 100 width 200 and X 400 width 150, and confirm the new slider starts at X 100 and is 450 wide.